Creating a building apparently now requires a geographic location. The building test's payload builder still posts only name, address, meterage, province and city. Its province/city mismatch checks should keep failing for the mismatch they target, not for a missing location, so the guard stays meaningful.

The test's local Building helper builds an anonymous payload with name, address, meterage, provinceId and cityId. It then asserts BadRequest for an unknown province and for a city outside the given province. If building creation probably now expects a geoLocation, as I assume from the other building-creating helpers being reworked, the same BadRequest could come from the missing field. The assertions would still pass while no longer checking the province/city rule.

I'll give the helper a fixed, plausible geoLocation with lat 35.7 and lng 51.4, so every call shares it and only province, city and meterage vary per case. I'll keep it inline rather than routing through app.CreateBuildingAsync, because these cases need the invalid combinations. I still need to look at the later assertions in this test that use the same helper and expect success, since they now depend on the location being accepted.